Several PrestaShop entity classes expose columns under oddly split names: the ecotax column appears as EcOtAx, uploadable_files as UploadAbleFiles, and ean13 as EAn13. The casing reads as if these were compound words, which they are not. It makes the models awkward to use and search, and it stands out against the rest of the API. Please rename these properties to natural names such as Ecotax, UploadableFiles and Ean13, consistently across every model that maps those columns, so callers see one name per column. Database column mappings must stay as they are.

In this product-shop model the ecotax column is exposed as EcOtAx, backed by _ecOtAx, and uploadable_files is exposed as UploadAbleFiles, backed by _uploadAbleFiles. Each property's Column attribute points Storage at the backing field by string. The setter passes the property name to SendPropertyChanged as a string literal too. The cause is simply bad word splitting of the column names. The real column names in the Name attribute (ecotax, uploadable_files), the DbType and CanBeNull are correct and must not change. Only the C# identifiers and the strings that refer to them are wrong.

A rename has to be consistent in three places per property. First, the field declaration and every use of it in the getter, the setter comparison and the assignment. Second, the Storage string, because the mapper probably resolves the field by that name at runtime, so a stale Storage value would compile but fail when mapped. Third, the literal passed to SendPropertyChanged, so bindings listening by name see the new name. The other models that map the same columns (the product, attribute and order-detail classes) need the same treatment, including EAn13 becoming Ean13. Where a class has partial hooks such as OnEcOtAxChanging and OnEcOtAxChanged, those declarations and calls must be renamed together, or the class would no longer compile. Callers across the project that use the old property names still need a look and an update. I'm not adding aliases for the old names, because the goal is one name per column.

A test should set Ecotax and UploadableFiles to a different value and check that the changed event reports "Ecotax" and "UploadableFiles". It should also check that setting the same value again raises nothing. A mapping round-trip should confirm that the columns still read and write through the renamed Storage fields.